Exporters build their multidimensional data by casting the server data's untyped Data to MultiDimensionalData. Now that the server data carries calculated slice data and a metadata DTO, that cast no longer yields real data. Exported items should again get data built from the slice data and its metadata.

Today the MDData property returns ServerData.Data cast as MultiDimensionalData and falls back to an empty instance when the cast fails. With DashboardItemServerData.Data typed as CalculatedSliceData and Metadata as MultiDimensionalMetadataDTO, the cast cannot succeed. Probably it will not even compile, since the two types are unrelated. If it did, every exporter would quietly get an empty MultiDimensionalData. So I need to construct one from the slice data, wrapping the metadata in a MultiDimensionalMetadata. The other item base does the same thing in CreateMultiDimensionalData.

Building the object is no longer a cheap cast, and MDData is a property that subclasses probably read many times. So I cache it lazily in a field instead of rebuilding it on every access. That is fine as long as ServerData stays fixed for the exporter's lifetime, which I still want to confirm. Null Data or Metadata is the edge case: I need to check whether the MultiDimensionalMetadata constructor accepts a null DTO. A test should export an item with real slice data and assert that MDData carries that SliceData and non-empty metadata.